On Mono, bringing an already open data grid window back to the front often fails to make it the active grid. The tracked active grid stays pointed at the previous window. GetForm, the 編集 menu and table 8's pop-up then act on the wrong grid. Whichever grid window comes forward should become the active one every time.

FormData tracks the current grid in ActiveFormDataNo through its FormData_Activated and FormData_Deactivate handlers. Under Mono, Activated on the grid coming forward, and Deactivate on the one behind it, fire only some of the time when an open grid is re-shown. So ActiveFormDataNo goes stale. What does happen reliably is that DataGridView1 receives focus each time. I'll hook DataGridView1.GotFocus. If ActiveFormDataNo already equals FormNo, it does nothing, so focus changes inside an already active grid cost nothing and don't run activation twice. Otherwise it first calls Deactivate on FormDataA(ActiveFormDataNo), when that number is above zero, and then calls FormData_Activated itself. That way the switch runs through the existing handlers rather than copying their logic. If Mono does fire Activated after all, the early exit should keep it from repeating. That assumes Activated sets ActiveFormDataNo, which I still need to confirm.

A test should cycle through several grids, including ones brought forward a second time. Showing 6, 4, 5 and then 6, 4, 5 again with FormEditShow and DoEvents after each, it should assert that ActiveFormDataNo matches the grid just shown.